When an imprint volume pool is spawned with client authority, only the server's copy of the pool ends up holding the spawned volumes. The free-volume list is not synced, so the owning client's copy stays empty, and that client cannot take volumes from its own pool. Client copies of an owned pool should learn about every volume the server spawns for it. Each volume should know which pool it belongs to, and the client's free list should match the server's. Non-owned pools should behave as they do now.

Today CmdSpawnImprintVolumes runs on the server. For each volume it instantiates and spawns, it adds the GameObject to freeVolumes, a plain List that is not synced. The summary comment says this outright: only the copy that runs the command holds the pool. When withClientAuthority is true the volumes are spawned for the owning client, but that client's copy of ImprintVolumePool never hears about them. Its freeVolumes stays empty, and the ImprintVolume components on its side probably have no pool reference either. So whatever client-side code draws from or returns to the pool has nothing to work with.

I could turn freeVolumes into a SyncList of GameObjects. But the list changes locally as volumes are taken and returned, and I only need to seed it once. So I'll send a ClientRpc per volume, right after it is added on the server, and only when withClientAuthority is set. Each volume goes out as a GameObject, which travels as its network identity. By the time the RPC arrives the volume has already been spawned. The client handler returns early when isServer is true, so a host doesn't add each volume to freeVolumes twice. It also guards against a null GameObject, in case the identity didn't resolve. It sets ImprintVolume.pool to this gameObject and appends to freeVolumes, matching what the server does for its own copy. I should check that the server path sets pool the same way. The handler uses GetComponent<ImprintVolume>() without a null check, so a volume prefab missing that component would throw. I also need to update the summary comment to describe the new behaviour.

This file carries the networking glue written out by hand. The command has InvokeCmd, Call and registration code in the static constructor, so the RPC needs the same. That means an InvokeRpcRpcAddFreeImprintVolume that reads the GameObject, a CallRpcAddFreeImprintVolume that writes the message with MsgType.Rpc, the hash, netId and the object, and then SendRPCInternal on channel 0. It also needs a kRpcRpcAddFreeImprintVolume constant and a RegisterRpcDelegate call next to the command registration. The spawn loop has to call CallRpcAddFreeImprintVolume, not the Rpc method directly, or nothing goes over the wire.

A test should spawn an owned pool on a dedicated server with a remote client. The client's freeVolumes count should then match the server's, and each volume's pool should point at the pool object. On a host, the list should not have duplicates. With withClientAuthority false, no RPCs should go out and client copies should stay empty.